The agent's environment export and the "is the agent configured" check name their XML files through three separate per-file setting classes: the user settings, FMAgent_Setting.xml and FMASendErrorList.xml. The project wants one shared definition of these file names, so the file the agent writes and the file the export copies or checks cannot drift apart. The export should still copy the user settings and the two optional files under the same names. It should still skip the optional files when they are absent, and the configured check should behave exactly as it does now.

Right now the export routine builds each path by joining the agent common app location with a name constant. It takes the user settings name from FMAUserSetting_Str.FILE_NAME, the agent setting name from FMAgentSetting_Str.FILE_NAME and the error list name from FMASendErrorList_Str.FILE_NAME. It then copies each file into outEnvDir plus AGENT_ENV_IMPDIR_NAME. The user settings copy is unconditional, and File.Copy overwrites an existing file. The other two are copied only after a File.Exists check. IsExportAgentSetting uses the same user settings constant to decide whether the agent is configured, and logs an error when the file is missing.

The need is consolidation. File names belong in one place, and the names should come from the shared XML definitions that the rest of the agent probably uses. I'll switch these sites to FMAXml.USER_SETTING_XML, FMAXml.AGENT_SETTING_XML and FMAXml.SEND_ERR_LIST_XML. I could keep the per-class constants and just have them forward to the shared ones. That would leave two names for the same string, though, so I'd rather point every caller at the shared definition. I still need to check that each FMAXml value is byte-for-byte the same as the FILE_NAME it replaces. Otherwise exports would silently pick up different files, and a new agent importing an older export, or the reverse, would miss them.

The control flow stays as it is. The user settings copy stays mandatory and throws if the file is missing. The other two files stay optional behind their File.Exists guards. IsExportAgentSetting still returns early with an error when the user file is absent. I'll look through the rest of the project for remaining references to the _Str FILE_NAME constants, including the import side that reads this folder back, so that both directions use the same names.

Tests should pin down three things. An export with all three files present puts files with identical names into the import subfolder. An export where the agent setting and error list files are missing still succeeds and copies only the user settings. IsExportAgentSetting reports the agent as not configured when the user settings file is absent.